Analytics made through the sessioned factory method cannot currently be told apart from ordinary ones, and callers have no way to start a fresh session on demand. Sessioned analytics should be recognised as such and should let callers begin a new session when needed.

Right now CreateSessioned simply forwards to _InternalCreateAnalytics and returns whatever comes back. Nothing records that the caller asked for sessioned behaviour, so the internal object from Kernel.AnalyticsInternal behaves the same as for a plain creation. I'm also exposing a StartNewSession call on the public analytics wrapper, which runs _analyticsInternal.StartNewSession through the kernel TaskPool, so the internal side probably needs to know that it is sessioned in order to act correctly.

I'll keep the factory change small. I'll capture the result, cast Kernel.AnalyticsInternal to AlraLioInternal, and set an IsSessioned flag only when both the analytics and the cast are non-null. That way a failed creation or an unexpected internal type still returns the same value as before. The property on AlraLioInternal still has to be added. A test should check that CreateSessioned sets the flag, and that a null creation result leaves it untouched.